On Mono, when the start-up setting turns the running-date selectors into fixed lists, a plate window opened at start-up shows those selectors blank. Separately, choosing a day past the month's end (such as the 31st in February) leaves the day selector showing the impossible day, while the running pillars are worked out for a different, clamped day. Both should look right.

Right now the Plate_Main_Form constructor ends with ShowLiuOrTaiyuan(), so the running-date panel can be visible, and its combo boxes get their windows, before the start code switches them to list style when Setting_comboboxCanWrite is off. Mono then draws a switched selector blank. I will keep those panels hidden until the first chart: I take the call out of the constructor, mark Panel_SelectedLiu as not visible in the designer, and call ShowLiuOrTaiyuan() right after the combos are filled and IfFillingCombo is cleared. The windows are then made in whatever style Combox_Canwrite already gave them. I prefer this to recreating the handles after a style switch, which would depend on Mono behaving well.

In the date-change handler, once LiuTime = NewTime is set, the day selector can still hold an index past the month's end. I will set ComboBox_Liuri.SelectedIndex to NewTime.Day - 1 so it matches the day that is actually used. That reassignment could fire the handler again, so I need to check that it settles and does not loop. A test should check that a plate shown before any chart has no handle on ComboBox_Liunian and does have one after the first cast. It should also pick index 30 for a February 2010 chart and expect the text "28", with LiuGanzhiString equal to SizhuGanzhi for 28 February.